The status bar (the player's resources and info along the top of the screen) has to stay on screen across scenes: the village, the nation war and the other scenes. Today the boot creates only the database, the sound speaker and the camera rig as objects that survive scene loads. The status bar is not among them, so it does not carry over between scenes.

Boot.Start builds the objects that live through every scene and marks each with DontDestroyOnLoad: "Database", "SFXspeaker" and "CameraPivot". The persistentObjects array holds their names, along with "_AssetBundleResources", so that a restart can drop them and boot again. The status bar is not one of them. Scenes that need it, such as the new nation war scene, probably have no persistent one to find.

I'll instantiate the StatusBar prefab from Resources (UI/StatusBar/StatusBar) right after the camera pivot. I'll name it "StatusBar" so that lookups by name work, and call DontDestroyOnLoad on it. I also add "StatusBar" to persistentObjects. If I leave that out, the restart path would keep a stale bar, and a second boot would stack a duplicate on top of it. Building it once in Boot is better than having each scene builder make its own, which would mean repeated state and flicker.

Other code that looks the bar up, probably by name or type, still needs a look. So does the prefab path. A test should check that after booting into the village and moving to another scene, exactly one "StatusBar" exists, and that after a restart there is still only one.